The example host lists the keyed reference column ("key") last, after the Owner and Group relation columns. Because a keyed column gets no grid column style, this order hides a mismatch: style positions and data column positions only drift apart for columns that come after the keyed one. Sorting by header click, reading column widths, reporting invalid sort columns and the initial sort marker all need checking on columns that follow a keyed column. The example should use that layout. Owner and Group relation edits must still update the right row values and oids.

Today the column list runs up to "tag" at index 9, then "owner" at 10, "group" at 11 and "key" at 12. The seeded rows put their values in the same order, ending with "K" + i. SetRelation treats index 10 as the owner: it picks the Owners texts and sets OwnerOid for it, and handles every other index as the group. Since "key" is last, every column that has a style sits at the same position in the style collection as in the data table. So a grid that mixes up the two numberings still looks correct here.

I want the keyed column right after "tag", at index 10. Then Owner becomes data column 11 but style 10, and Group becomes data column 12 but style 11. That is the layout that exposes the problem. The grid side is being reworked to find styles by mapping name, not by index. The new test depends on this layout: header click 10 gives "Ref_owner", header click 11 gives "Ref_group", and getColumnWidthInChars(10) returns 0 for the styleless keyed column.

Moving the column means three things in this file have to move with it. The entry in the columns list goes after "tag". In each seeded row, "K" + i goes after the tag value and before the owner and group texts. In SetRelation, both checks of 10 become 11, so the owner path still gets the Owners texts and OwnerOid. The else branch still covers the group, now at 12.

I could look up the owner's index by name instead of writing 11. But this file already uses fixed positions such as columns[8] and columns[9], so I keep literal numbers to match. The positions that do not move stay the same: Overwritten[1], Overwritten[7], and the references to columns[8] and columns[9] all point at columns before index 10. The else branch in SetRelation would also catch a call for column 10. I should check that the keyed column's relation actions never reach SetRelation, or the key would be filled with a group text. It is a KeyedObjectReference and probably goes through another path, but that still needs a look.

The tests should fix the name-based mapping in place. Clicking the header at style 10 sorts by owner, and clicking style 11 sorts by group. After the group click, only the group style is marked sorted. Column 10 reports width 0, and column 11 reports about the owner's configured Width of 22. Setting "-group" as the sort expression and rebuilding the grid marks group as the sorted column. The old assertion that header 10 means owner belongs in that new test.